When a saved game loads, cars don't look as they were saved. A car that got new rims in the tuning shop shows the model's stock rims again. A car saved partway through a paint job shows its finished target or plain saved colour instead of a colour partway between the old and the new one. The car on the street should match the saved look exactly: tuned rims where they were fitted, stock rims otherwise, and an in-progress service resuming from where it visibly was.

`SetView` in `Car` draws the body colour, detail, graffiti, spoiler and dirt from `mOrder.mCarView`, but it never touches `mRim`. Rim sprites only change while the tuning service runs, so after a reload the renderers keep whatever the prefab had. I'll have `SetView` pick the sprite from `Content.mCarRims[mCarView[0]][mCarView[6]]` for both rims. Slot 6 can be -1, meaning no tuning, and then the model's own rims have to come back. The only reliable source for those is the sprites the renderers held at setup, so I'll store them in `mRimBase` right after finding `Rim1` and `Rim2`. `CarView` in the UI has the same gap and needs the same treatment.

The paint problem comes from ordering in the load path. For a car in a work building, `StartService` runs first and sets up the in-progress look. After that, `SetView` runs unconditionally once the switch ends, which probably repaints the car in its stored colour and throws away the partial blend. The fix is to call `SetView` before `StartService`, since the service starts from the saved look. The later call then runs only when `mService` is null, so cars with no running service still get drawn.

Tests should cover both cases. One saves a paint job about a quarter of the way through, reloads, and expects the body colour to equal `Color.Lerp` from the car's colour to the wished colour at the slider value. The other saves after rim tuning, reloads, and expects `Rim1` to be exactly the tuned sprite from `Content.mCarRims`.